The Create/Export menu and the "Create a Disc" submenus (the one shown after capture to hard disk and the other one built the same way) offer Blu-ray and DVD but not VCD or Super VCD. Those formats can only be reached through the disc format dialog. Users who are licensed for VCD expect to start a VCD or Super VCD project from these menus as well. The menus should offer only the formats the dialog offers.

Today each of these menus is built by calling AppendWriteToBluRayMenu and then AppendWriteToDVDSubMenu on its item collection. That happens in the create/export menu, in CreateCaptureToHardDiskContinueMenu's "Create a Disc" submenu, and in one more createADiscMenu further down. No call adds VCD, so the format is missing from all three menus. The command objects IWriteToVCDCommand and IWriteToSuperVCDCommand are what the menu items will invoke, and the strings StartPageVCD and StartPageSuperVCD are being added to the resource class for their labels.

I'll write a single helper in the same shape as the other Append* methods and call it right after the DVD submenu in all three places, so the order stays Blu-ray, DVD, VCD. I could inline the items at each site, but that would repeat the license checks three times and invite drift. The rule follows the disc format dialog. VCD appears only when the EItag_FeatureBurnVCD limitation is nonzero. Super VCD appears only inside that branch and also needs EItag_AddSVCDFormat. That means SVCD never shows up alone, even if its own flag is set.

I still need to check that both command properties exist and route to the right project type. A test should cover the license combinations. With VCD off, neither item appears. With VCD on and SVCD off, only VCD appears. With both on, VCD appears and SVCD follows it, after the DVD entries in each of the three menus.